Route spacing between grid rows is wrong. The count of long routes that pass between a cell and its neighbours above and below comes out wrong. Links that skip more than one column forward are probably never counted, so routed lines crowd together or overlap. Lane reservation is wrong too: the TopLeft and BottomRight scans check lanes against a state that does not match the free state lanes are probably set to, so a path can report no free lane when lanes are open. Both need fixing so that long links get counted and get their own lanes.

The route-count logic checks the cell above for DownConnect output links and the cell below for UpConnect or JumpConnect input links. In both places it keeps only links where the source column minus the destination column is greater than 1. Layout in this grid most likely runs left to right, so a source sits at a lower column than its destination. That difference is then usually negative, and the filter matches almost nothing. Reversing the subtraction to destination minus source makes the test pick out forward links that span more than one column, which are the ones that route through the gap.

The below-cell case has a second fault. It reads belowCell.InputLinkArray. An UpConnect or JumpConnect link that routes upward past this row starts at the below cell, so it belongs in that cell's output links, just as the above-cell query uses aboveCell.OutputLinkArray for DownConnect. I am switching it to OutputLinkArray. The later queries in the same block, such as the reverse up-connect check, already read InputLinkArray on purpose, and I am leaving them alone. The local name lowerInputRouteLinks no longer quite fits, but renaming it is optional.

For lane allocation, both scan directions compare path.Lanes[lane] with LaneAvailablity.Unoccupied. The free state lanes should be tested for is Available, so I am changing both comparisons and updating the comment above the TopLeft loop to match. The 1-based return value and the marking of the chosen lane as Occupied stay as they are. I still need to check where path.Lanes is initialised, to confirm it starts out as Available. If some code still writes Unoccupied, the lanes will stay unreachable.

Tests should cover several cases. A DownConnect link from the above cell spanning two or more columns should count, and one spanning exactly one column should not. An UpConnect or JumpConnect output link of the below cell should count under the same span rule. A fresh path should give lane 1 for TopLeft and the last lane for BottomRight. Successive calls should each reserve a different lane. Once every lane is Occupied, the function should fall through to whatever it returns after both loops. A separate fix adds a null guard on SecondaryLinkFilter, which is unrelated.